GroupQuery gives wrong results when a caller groups by all three fields (city, year and project kind) and the selected kinds do not include "后补助项目". The collect report needs one row per unit and project kind, with the unit name, the kind name and the project count filled in correctly. Without that, the three-way breakdown in the statistics view cannot be trusted.

In the SqlServerDAL grouping code, the grouping fields are quoted into `ziduan`. When one of them contains "pjname", the code takes the kind-level branch only if `proyype` contains "后补助项目". That branch then looks at `ziduan.Count`, starting with the single-field case. Any other kind list skips that branch, even when the caller groups by citycode, year and pjname together. That other path probably does not build rows with `Juname` and `Pjname` as the report expects. The clean fix is to also enter the branch when `ziduan.Count == 3`. Three fields always include pjname, so that combination needs the kind-level handling whatever kinds are selected. Keying the condition on particular kind names would break again as soon as someone picks a different kind.

The existing tests for "后补助项目" and for year plus pjname must keep passing. The new test groups cities 1101 and 1102 for year Y over Kind2 and the special-topic kind. It pins exactly two rows: the Beijing bureau with Kind2 and a count of 2, and the Haidian bureau with the special-topic kind and a count of 1. Separately, the test checks that `IOHelper.Write` truncates the file, so writing shorter content leaves no stale trailing bytes. That means `FileMode.Create` instead of `OpenOrCreate`.